The "Level up!" achievement pop-up shows broken text. It runs words together and prints the saved-progress object where the number of levels won should be. Players should instead read a sentence like "You won 5 levels! Take the prize." with the correct count.

In AchievementsNotification, the description for the unique-levels achievement is built by concatenating "You won", SavedGameProgress.instance and "levels! Take the prize." There are no spaces around the middle part. That part is the progress object itself, so the player sees its default string form rather than a number. The count I want is the number of finished levels. maxUnlockedLevel points at the next level still to play, so the levels won are maxUnlockedLevel - 1. I also need spaces on both sides of the number. Reading the field directly is the smallest fix. I'd rather not add a separate counter that could drift out of sync with the unlock progress.

The test loads MainMenu and sets maxUnlockedLevel to 6. It calls AchievementsManager.CheckFinishUniqueLevelsAchievement() and advances one frame. It then asserts that AchievementPopUp is active and that AchievementDescription reads exactly "You won 5 levels! Take the prize." That pins down both the spacing and the off-by-one. It also checks that no exceptions were raised.